Two failures in the GST processing go unnoticed. Errors in the routine that builds and returns `fsc` are silently swallowed. And the partial-exemption and capital-goods flags do not reflect whether those schedules were actually produced. As a result, later steps act on wrong assumptions. Both failures should surface correctly.

The routine that returns `fsc` wraps its work in a try with a bare, empty catch. Any exception is therefore discarded, and the method falls through to return whatever `fsc` holds, probably null or half-built. Callers cannot tell a failure from a valid result. The simplest correct fix is to rethrow inside that catch. Callers then see the real exception with its original stack, and I keep the existing structure without changing any signatures. Removing the try entirely would also work, but a rethrow is the smallest change. Callers that relied on the silent behaviour still need a look.

Further down, `AddGSTPartialExemption` and `AddGSTCapitalGoodsSchedule` each return a DataSet or null. However, `isGSTPartialExemption` and `isCapitalGoodsAdjustment` are not set from those results. The de minimis branch that follows depends on whether a partial-exemption schedule exists, so I set each flag from a non-null check on its DataSet right after the calls. A test should cover two cases: when the partial-exemption call returns null, the de minimis schedule is used; when it returns a DataSet, it is not.